The list size and several control limits (frequency maximum, offset range, AM depth and AM rate bounds and defaults) are typed as bare numbers in more than one place. They should each be defined once, so that the arrays, the count check and the panel controls cannot drift apart.

Right now RegReader allocates listFreq, listFreqActual and listRfLevel with a literal 32. ListQuery then compares entryCount against a second literal 32 before raising ListChange. The list grid has its own idea of how many rows exist. If that number ever changes, the arrays and the check would quietly disagree with it. The likely result is an index error or a false error report. The same kind of duplication sits in CW_Panel and AllState: the 34000 MHz frequency ceiling, the ±4000 offset, the AM modulation step and range, and the AM rate step, range and 1.000 kHz fallback are each retyped.

I'm tying the array sizes and the count check to ListData.RowCount, which probably still evaluates to 32. That makes the grid the single owner of the row count, rather than adding yet another RegReader field that would need to stay in step with it. The control limits move onto RegReader next to freqDefault, which already lives there. That way the panel setup and the AllState out-of-range fallback read the same values. A test should check that the three arrays have ListData.RowCount elements. It should also check that a query returning exactly that many entries reports no error, and that AmFreqBox still falls back to its default when given an out-of-range value.